Clicking the cotton candy during the shop's candy-making step does not move it forward properly. Each click should take the cotton one fade step further, with the shape at 0.3, then 0.6, then 1 and the loose cotton at 0.7, 0.3, then 0, ending in delivery. Otherwise the order cannot be finished.

The click handler checks `clickCandyCount` against fixed values: `== 1` fades CottonShape to 0.3, and the last branch resets the shape's rotation and calls `DeliverCottonCandy`. The counter is only incremented in the final `else`. So once a click lands in one of the numbered branches, the count stays where it is. The next click probably runs the same step again instead of going on, and the cotton never reaches full alpha or delivery. The comment above the chain describes that else-only increment as if it were intended, and that is misleading.

The fix is to increment after every click, outside the if/else chain, so each click does its step and then moves on. I'll rewrite the comment to match. It is simpler than adding an increment to each branch. I still need to check the starting value of `clickCandyCount` and whether anything resets it after `DeliverCottonCandy`, because the count now keeps rising past the last step. A test should click three times and check the shape alphas 0.3, 0.6 and 1, the loose cotton at 0.7, 0.3 and 0, and that delivery happens exactly on the last click.